The "uc-reporting" example job shows the ReportingPanel as a narrow 340-pixel strip on the left of the Word report. At that width the panel's contents are cramped and the report loses horizontal room too. The panel should sit above the report and span the full width of the window. The job description should say so, and the window should be a little wider so the report still reads comfortably.

Right now the Reporting job builds a ReportingPanel with Dock = DockStyle.Left and Width = 340. It adds it to a 1000×650 form after the Word control. Because the later-added panel docks first, the Word control is given the rest of the form. A fixed 340-pixel column is a poor fit for the panel's layout, and it takes width that the document needs. Moving the panel to the top gives it the full form width and gives Word the full width too. I am changing only the dock to DockStyle.Top and dropping the explicit Width. The height then comes from the control's default size, which I still need to check in ReportingPanel so the panel neither swallows the report nor clips its own controls.

The add order (word, then panel) stays as it is, because it still makes the panel claim its edge before the Word control fills what remains. I am widening the form from 1000 to 1100, so the document view and the horizontally stretched panel both have room. The Job attribute text has to change from "beside" to "above" so the job list matches what the window does. Nothing else in the job changes: the wiring of WordControl, moExcel, the events and the paste behaviour all stay put. This is a manual demo, so the check is visual. I will run the job and confirm the panel appears across the top with the report below, and that resizing the form keeps that arrangement.